The private dirty flag in this node-list class is named `Rebuild_`. That name sounds like an action, and its trailing underscore matches none of the other field naming here, so the class reads awkwardly. I want it renamed to something that plainly says the list is stale and has to be regenerated. Behaviour must stay exactly as it is.

`Rebuild_` is a private bool that marks the node list as stale. The constructor sets it to true while `nodes` starts empty, so the first NextNode or PriorNode call builds the list from the root. The invalidate method only sets the flag. The check method rebuilds when the flag is set or when `nodes` does not contain the given root, and it clears the flag only after `RebuildNodes` returns, so a rebuild that throws leaves the list dirty. The name reads like a verb or method, and the trailing underscore doesn't match `nodes`. I'm renaming it to `needsRebuild`, which states the condition the field records.

The field is private, so every use is inside this class: the declaration, the constructor, the invalidate method and the check method. I'll update all four and nothing else. I'll keep the write order exactly as it is, clearing the flag after the rebuild, and leave the comments alone because they still describe the behaviour correctly. Since this is a pure rename, the existing tests should pass unchanged. It would still help to have tests that pin down two things: the first traversal builds the list, and invalidating forces a rebuild on the next call.